The string helpers in Module1 that move names between the fixed-size character fields of the native config records and the WinForms controls have the opaque names xdu and xdr. Every dialog calls them, including the PGN switch editor, the custom PGN field editor, the analogue channel editor and the generator dialogs. A reader cannot tell which one reads a record and which one writes it without opening Module1. They should get names that say what they do, and every call site across the dialogs should use them, with no change in behaviour.

In this file, the PGN switch dialog uses Module1.xdu in several places to turn a native character buffer plus a length into a managed string. It does this for the PGN entries shown in cbPGN, for the switch name in cbName, for custom PGN field names in CustomPGNFieldText, for the instance labels, and for the cbList1 and cbList2 items. In the commit path it goes the other way with Module1.xdr. That call takes cbName.Text, the destination s->name and a capacity of 32u, and its return value, cast to byte, becomes s->nameLength. So xdu reads and xdr writes, but nothing in the names says so.

The problem is only readability. Anyone checking how nameLength is set, or whether a 24u read from a PGN field matches the record layout, has to open Module1 to learn which helper is which. The two names differ by a single letter, so it is easy to call the wrong one at a new call site.

I'm renaming them to ReadChars and WriteChars. They pair up clearly, and they describe raw character movement without claiming any encoding. I'll leave the signatures and argument order alone: pointer, then length for reading, and text, then pointer, then capacity for writing. That keeps each call site a pure name substitution. I considered adding better-named wrappers and leaving xdu and xdr in place. I decided against it because it would leave two names for one operation, and the opaque pair would keep spreading. Moving to something like a Span-based API would touch every call's shape, which is more risk than this needs.

Edge cases stay as they are because the helper bodies don't change. In this file the length arguments are 24u for PGN field names and s->nameLength or field->ucNameLength for stored names. CustomPGNFieldText still guards the read with ucNameLength > 0. WriteChars keeps the 32u capacity, and its return value is still cast to byte for the length fields. One call site elsewhere, in the generator dialog, reads from (sbyte*)m_GenConfig + 1. A rename doesn't change that pointer arithmetic, and I should avoid touching it. Some callers ignore the WriteChars return value, and those stay as they are.

The method definitions in Module1 have to be renamed. Every caller across the project needs updating too, not just this file: the custom PGN field editor, the schedule-style switch dialog, the enable-channel dialog, the analogue channel editor, the virtual channel name page, and the generator dialogs. Other unclear helpers, such as Module1.kmg, are out of scope. After the rename I'll search the whole solution for any remaining references to xdu or xdr, including any outside these dialogs. The build is the main check that none were missed.

A test should pin down round-trip behaviour. Writing a name with WriteChars into a 32-byte buffer and reading it back with ReadChars at the returned length should give the original text. An over-long name should come back truncated to the capacity, just as before. A zero-length read should give an empty string. If existing tests call the old names, they move to the new ones with the same expectations.